When texture resizing happens, the interpolation mode is chosen by casting bare integers to an enum. This is fragile and hard to read. The resize should plainly use Anisotropic9 when that setting is on and the default (Medium) mode otherwise, with output unchanged.

Right now the code picks 9 or 0 depending on `_configuration.UseAnisotropic9ResizeMode`. It casts that number to `RenderingConfig.ResizeInterpolationMode` and then passes it through `ResizeInterpolationModeConverter.ToGm`. The comment has to explain that 9 is cast to the interpolation enum and 0 means default. So correctness depends on the enum's numeric layout and on the converter's mapping. If either changes, the wrong mode gets picked with no compile error. I plan to select `ResizeInterpolationMode.Anisotropic9` or `ResizeInterpolationMode.Medium` by name. I could instead keep the intermediate enum and use its named members. But naming the target mode directly removes both the cast and the round trip through the converter.

The one risk is the "default" case. I need to confirm that value 0 really came out of `ToGm` as Medium. If it didn't, current output would change. The `ResizeInterpolationMode` used here has to resolve to the type the resize call expects, which may need a using or type adjustment. If the converter ends up unused, it can probably be removed elsewhere. A test should check that the setting on gives Anisotropic9 and off gives Medium.